Two problems in how the level manager handles the career cup. Once a level is disabled and filtered out, asking whether that track is disabled wrongly says no. Track IDs also follow the cup's display order, not the tracks themselves. IDs should match each track's place in the unfiltered list, and disabled tracks should still be reported as disabled.

During setup, each cup track gets its ID from `careerCup.showPosition[i]`. That value is where the track appears on screen, not which track it is. So in the test, track A gets ID 2 and track C gets ID 1. Progress keys like `career_track2_stars` then depend on display order, and `careerLevelInfo` probably grows to the largest ID, which leaves empty slots at the front. I will set each ID from the track's index `i` in the unfiltered list, still before the copy and before `FilterDisable`. Saves already written under the old keys probably need a look.

`isDisableTrack` loops over `levels`. That list has already been filtered, so a disabled level is gone from it and the check can never return true. The `OriLevels` snapshot is taken before filtering, and `GetLevelNames` already relies on it. So I will search `OriLevels` there too. The test should pin down that B reports disabled and A does not, that the IDs become (0, 2), the `career_track0_stars` key, and that `careerLevelInfo` is just {5}.